In the enemy-turn end check, two local flags have names that hide what they mean: `is_draw0pp` and `is_all0pp`. The first is actually set when the player's faction still holds at least one active map point. The second is set when the turn counter goes past the limit for the current game mode. Anyone maintaining the turn-end logic has to reverse-engineer these names before they can tell which end window is chosen and why. I want the flags renamed to describe what they test, in step with the end types they lead to. Game behavior must not change.

After `EnemyFunc_Init` succeeds, the code scans `GameG_CL15.MapPoList` for an entry with `IsUse` true whose `CurSeiryoku` equals `PlayerSeiryoku`. It sets `is_draw0pp` on the first match. Separately, a switch on the game mode sets `is_all0pp` when `CurTurn` exceeds 50, 100 or 150 for TURN_50, TURN_100 and TURN_150. After the clear branch, these flags select the ALLTURN_ZERO end window, and then the NO_POINT window when no player point remains. The names are unclear and give no hint of that. "draw0pp" even reads like the opposite of "player still holds a point." That makes the branch conditions easy to misread.

I'll rename them `is_player_point` and `is_allturn_zero`. The second name matches `SLG_InfoWindow.EndType.ALLTURN_ZERO`, which that flag leads to. The first says directly that the player owns a point, so the `== false` check reads naturally as the NO_POINT case. I considered inverting the first flag to something like "no player point" so it lines up with NO_POINT. I'm not doing that because it would mean changing the initial value, the assignment and the comparison, which turns a pure rename into a logic edit. Keeping the polarity leaves every value and condition as it is.

Both flags are locals inside this block, so every use is right here: the two declarations, the assignment in the loop, the three assignments in the switch, and the two `else if` tests. All of them have to change together, and nothing outside the method should refer to them. Because the behavior is identical, a test only needs to confirm that each ending still fires under the same conditions. The ALLTURN_ZERO window should appear once the turn exceeds the mode's limit, and the NO_POINT window only when no active map point belongs to the player.